Several on-screen animations run faster whenever the player touches or clicks. In the game screen, the correction progress and the animal button animations speed up with input, and the same happens to the fades, sky swing, water drift and logo bob on other screens. When a type 1 game reaches 100 percent, the end-game sequence can start more than once. The combo popup can show a number that belongs to the previous combo rather than the current one. The coin count under the mini stats also uses the wrong text style. Animation speed should not depend on input, the game should end exactly once, combos should display correctly and the coin label should look right.

The animation state in GameScreenScript is advanced inside OnGUI. opravastep grows by 0.825f*Time.deltaTime while opravujem is set, and every AnimalButton has AnimateTick called on each pass through the button loop. Unity calls OnGUI several times per frame: at least a Layout and a Repaint pass, plus one pass for each mouse, touch or key event. Time.deltaTime is the same for the whole frame, so each extra event adds another full frame's worth of progress. This is why things speed up under input. I'll run these increments only when Event.current.type is EventType.Repaint, which happens once per frame in the normal case. The drawing and the click handling around them must still run on every event, so I'm gating only the increments. Moving them into Update would also work, but it would split the state from the GUI code that reads it and would be a bigger change across every affected script. The Repaint guard keeps each fix local. The same guard goes around the fade alpha, the sky rotation, the water positions and the logo lerp in the other scripts, and around the Escape check, so the scene-change coroutine doesn't start once per event.

The end-game check has the same cause. When percentcomplete reaches 100 and GameInfos.GameType is 1, StartCoroutine(EndGame(1)) runs every time that block runs, so several EndGame coroutines can overlap. I'll add a boolean field, endgamestarted, next to endrating. It is set just before the coroutine starts and blocks any later start. It is never reset, which is fine as long as the script instance is recreated for each game. That is probably the case, but I should confirm it before relying on it.

ShowCombo calls CalcComboNumber before it assigns combonumber = combocount. Whatever CalcComboNumber derives from combonumber is therefore computed from the previous combo's value. I need to swap the two statements so the calculation sees the new count. I should still look inside CalcComboNumber to confirm it reads combonumber and doesn't depend on combosize or comboanim, which are reset after it runs.

The coin label in the mini stats is drawn with MiniStatsStyle2, the same style as the lines count. It should use MiniStatsStyle3. I need to make sure that style is declared and initialised wherever the other mini-stat styles are set up, or the label will render with an unset style. Separately, one script checks a bare EndType in Awake, and that needs to be GameInfos.EndType.

For testing, the key check is that animation speed stays the same with and without input. Move the mouse or touch continuously while opravastep advances, and confirm the button animations and fades take the same time as when idle. Reaching 100 percent in a type 1 game should run EndGame once. A combo should display the count passed in, not the previous one. The coin label should render in the new style.